Several numeric spots in this file wrap values in casts and conversions that do nothing: integer products cast back to int, results of Math.Truncate passed through Convert.ToDouble, and numbers cast to double before going into a list of doubles. This noise makes the sampling-step, progress-bar, image-downscale, image-info and segment-splitting arithmetic harder to read and review. Please remove the no-op casts so the real arithmetic is visible. The results must stay exactly the same: the same steps, the same progress bounds, the same integer block sizes, the same info values, and the same segment lengths.

In the elevation sampling code, NX and NY come from Math.Truncate(Convert.ToDouble(SAMPLING) / scaleX) and the same with scaleY. The values are then clamped to at least 1. The progress bar's Maximum and the cap on CONTPROCESSING both use (int)(HEIGHTT * WIDTHT). The downscale routine computes XX and YY as (int)(width / h1) and (int)(height / h2). The image-info routine fills IMGBASICINFO with explicit (double) casts on RWIDTH, RHEIGH and fsz. The segment splitter wraps Math.Truncate(FT / SEGLEN) in Convert.ToDouble. None of these wrappers change a value. They only make the reader wonder whether a conversion matters.

Most of them can be dropped without thinking hard. HEIGHTT * WIDTHT is already int, since the result is assigned to an int Maximum and compared with an int counter. The same goes for width / h1, because XX is declared int. Dropping the cast keeps the integer division, and the block size still truncates as before. Math.Truncate on a double already returns a double, so Convert.ToDouble around it is a no-op. For IMGBASICINFO, the collection initializer of List<double> converts the integer widths, heights and file size to double implicitly. RWIDTH * DX and RHEIGH * DY * -1 promote to double because DX and DY are doubles.

The one place I need to check is SAMPLING. Removing Convert.ToDouble is safe only if the division stays floating point. scaleX and scaleY are pixel sizes and are probably doubles, so SAMPLING / scaleX is a double division whether SAMPLING is an int or a double. If both ever turned out to be integers, the result would change, so I will confirm the declarations before removing the conversion. I am not touching the clamp to 1, the Math.Abs that handles the negative scaleY, or the later SEGLEN = FT / TR. Each of these keeps its current behaviour.

This is a readability cleanup and not a change in logic. I am not replacing Convert.ToInt32(Math.Truncate(...)) with a plain cast. That would change how out-of-range values are handled, so it does not belong in this cleanup. Sibling files are getting the same treatment, such as a redundant IFormatProvider cast and Control casts in the BREAK form. They are independent and need nothing from this file.

A test should pin down that the outputs are unchanged. For the 10 m sampling over 0.5 m pixels case described in the comment, NX should be 20. NY should still come out positive for a negative scaleY. A sub-pixel spacing should still clamp to 1. XX and YY should still be truncated integers for sizes that do not divide evenly. IMGBASICINFO should hold the same seven values in the same order. Splitting a length of 105 with spacing 10 should still give 10 pieces of 10.5.